The Preferences dialog in the License manager no longer builds cleanly against the current framework and tool-info classes. The window-position helper is no longer resolved by its bare name. The global preferences path is looked up through an item accessor that no longer fits. The tool options still use the old "Standard" option types. The wrong-version message call also uses a variable it should not.

The dialog should build again. It should still restore and save its window position, and find each tool's global preferences file, falling back to the default path. It should read those files as XML, like the tools themselves do.

The dialog saves its window geometry on close and restores it on load. In both cases the stored top, left, width and height pass through CorrectWindowPositions. That call is unqualified today. It probably relied on a project-wide import of VALRETIA.Framework, which is being dropped elsewhere, as it is in SEAddinTools. The ToolInfo form makes the same call and needs the same treatment. I qualify the call through the WindowsForms module so it resolves no matter which namespaces are imported. That seems better than keeping the broad import, which would leave the name ambiguous. The behaviour stays the same: correct the values, then apply them on load; read the form's values, then correct them on save.

The preferences path is read with curInfo.Item(Tools.GlobalPreferencesPath) and, on the fallback branch, with curInfo.Item(Tools.DefaultGlobalPreferencesPath). The tool info type has an accessor that returns a tool's global preferences file for a given path. I use it in both places so the primary and the fallback lookups resolve the same way. The fallback logic stays as it is. found_defprefpath still needs a non-empty path that exists on disk. and_not_found still compares prefixes case-insensitively against the default path. I should check what the new accessor returns when no file is configured. The code after it assumes an empty string, not Nothing. With Nothing, the prefpath.ToLower call would throw.

_ToolOptions is built per tool with the tool's short name. Its global and private option types are set to Standard. The tools keep their options as XML, as the new MyProgramOptions for the License manager does. So both types should be OptTypeXML, or the dialog would look for the wrong format. The framework now appends a lowercase ".xml" for private XML files. I want to confirm that the global path handling gives a name matching the files the tools actually write.

In the version-check loop, errmsg builds on GetNLString("Preferences.PrefWrongVersionInfo", i, ...). Elsewhere, i is the error argument for the NLS lookups, as in the title lookup. Passing it inside the loop probably lets the lookup overwrite state the surrounding code still relies on. Reusing the title's error variable there is unclear anyway. I pass 0 for that call only and leave the other lookups alone. That needs a quick look at GetNLString's signature to be sure a literal is accepted.

For testing, I would open the dialog for a tool with its own global preferences file, and for one without it. The second case should open the default file read-only, or only warn when it is missing. Closing and reopening should give back the same position, including after a monitor change. A preferences file with a mismatched version should list each mismatch in the message without breaking the loop.